The shared helper names still carry the old "OLT" prefix, while the product now uses the JALVOTIX name. The error highlight color on BraneNo and the federal context menu type are both affected. The screens should use the JALVOTIX-named members so the code matches the current naming, and so it keeps compiling once the old names are retired from the shared library. Validation and menu behaviour must stay exactly the same.

In this file's validation routine, three controls get BraneNo.OLTErrColor as their background when a check fails. These are the Innovative Educational Program Credit and Student Scholarship Organization Credit boxes when the amount exceeds 150, and the CGR account ID box when the multiple-account checkbox is ticked but the ID is not 10 characters. The shared library is moving to JALVOTIX naming, so the error color becomes BraneNo.JALVOTIXErrColor and OLTFedContextMenu becomes JALVOTIXFedContextMenu. I only want to swap the references. The conditions, messages, errproSTMT.SetError calls and blnErrFlag handling stay as they are.

I could leave an alias for the old name, but that keeps two names alive for one thing. I'd rather update every caller in one sweep. Other screens also reference the old color and create the old context menu type, some through the fully qualified NorsaVo.TalviRel.BraneNo path. All of those need the same edit, and I still need to search the rest of the project for leftover OLT references. Identifiers like OLTResetScreen_ContextMenu and cmsOLTMultiple are local names and can stay. The test that matters is a clean build, plus a check that an over-limit credit still turns the control the error color and sets the flag.